The MCP tool files pass length limits to the schema and argument helpers under different names from file to file: "maximumLength" and "minimumLength" here, "maximum" in the video tools, and "min"/"max" in the website tools. The call sites should use one set of names that match the JSON Schema keywords the tools publish. The media tools must keep exactly the same limits and behaviour. This matters because the tools need to build against the shared helpers, and because anyone adding a tool should be able to guess the argument names without checking how other files do it.

The media tools describe each string input with McpSchema.String and read it back with McpArgs.String. Both take a length bound as a named argument. Today those names are maximumLength and minimumLength. Examples are the 200-character cap on filter_text and title, 128 on media_id and folder_id, 2000 on url, description and caption, 35_000_000 on content_base64, and a minimum of 1 on file_name and media_type_name. The other tool files give the same bounds other names. The video tools use "maximum", the website tools use "min"/"max", and their array bounds also use "min"/"max". Each file followed its own habit, and the shared helpers can't match all of them at once.

I'm settling on the JSON Schema keyword names: maxLength and minLength for strings, and maxItems and minItems for arrays. Those are the keywords the schema object ends up emitting, so each argument name says directly what appears in the published schema. I considered keeping maximumLength and renaming everything else to it, but that name doesn't match any schema keyword. It would also invite confusion with "maximum", which in JSON Schema is the numeric bound. That is why McpSchema.Integer keeps minimum: 1 and maximum: 100 on page_size. Those names are already correct for numbers, so I leave them alone.

In this file the work is purely mechanical. Every McpSchema.String and McpArgs.String call that passes a length bound gets the new parameter name and the same value. This covers the list, get-by-type, single-item, delete and upload schemas, plus LoadFile and the parameter-building code that reads title and folder_id. Because C# named arguments are checked at compile time, a missed call site fails to build instead of silently dropping a limit. The compiler is my checklist. No value changes. The comment tying 35,000,000 base64 characters to MaxUploadBytes still holds, because the bound and the later decoded-size check both stay as they are. The rule that exactly one of url or content_base64 must be given is untouched, and so are the private-by-default visibility and the title fallback to the file name.

The same harmonisation reaches other helper parameters in the sibling files, and they have to move together or the build breaks. In the video tools, "limit" becomes writeLimit. In the website tools, "writeBucket" becomes bucket. In the ads tools, McpArgs.Data's "renames" becomes names, and the idempotent argument is dropped from two calls. I need to check that nothing else in the project still uses the old names, including any tool files I haven't opened yet.

One edge case to watch is a helper that still has an overload or an optional parameter under an old name. There a stale call could bind to the wrong thing instead of failing. After the rename I want the old names gone from the helpers' signatures entirely, so a stale call can't compile.

For tests, I'd pin down the emitted schema for one media tool. filter_text should carry "maxLength": 200. file_name should carry "minLength": 1 and "maxLength": 200. page_size should still carry "minimum" and "maximum". On the reading side, McpArgs.String with maxLength 128 should still reject an over-long media_id. LoadFile should still reject a call that gives both url and content_base64, or neither. Together these show the rename changed names only and no behaviour.